The dialog that handles an invalid entry number builds its "Date:" message from the status label table using the literal index 10. If the status enum changes order or length, the message silently shows the wrong label. It should always refer to the no-date status. A temporary count variable can also be folded in.

Right now the number-entry validation in the message-box callback sets mb.MBS to "Date:" plus Stsa[10] when n is 0 through 3. The 10 only works if the no-date label happens to sit at that position in Stsa. Nothing ties it to ESts, so reordering the enum would break the message without any error. Indexing with (int)ESts.NoDate makes the intent explicit and keeps it in step with the enum. That assumes Stsa is laid out in ESts order, which I should confirm. I would rather use the enum cast than add another named constant, since the enum already is the source of truth.

In the same method, cnt is only used once, to size cnts. I'll fold Enum.GetValues(typeof(ESts)).Length straight into the array creation, but first I'll check that cnt isn't referenced further down. A test would pin down that the "Date:" message for entries 0 to 3 shows the NoDate label.